The run view presenter crashes with a null reference when the context has no solution and execution reaches the weight branch that formats the solution text. This happens in two places. When no solution is set, the run view should show blank solution text instead of throwing.

In both places where the presenter fills runView.Solution, the chain of conditions ends in an else-if that reads context.Solution.Amount.IsWeight. That read has no null check, so a null context.Solution throws there. The body of each branch already has a "context.Solution == null ? string.Empty" guard, but that guard comes too late to help. In the second spot, the earlier branch sets an empty string when the solution is null. Even so, a null solution can still fall through to the weight test when that earlier branch's own condition does not match.

The smallest fix is to short-circuit each condition with context.Solution != null. A null solution then skips the weight branch and goes on to whatever else or default follows. I still need to check that the fall-through path leaves runView.Solution blank or unchanged and does not dereference the solution again. The null guards inside the bodies become redundant, but they do no harm, so I leave them. A test should build a context with a null Solution for both code paths and assert that no exception is thrown. It should also check that a weight-based solution still shows its text as before.